In the test helpers, clicking a control whose handler pops up a message box hangs the test. The box is modal, so the click never returns and nobody dismisses it. Today only the waiting helper closes such boxes and records their text. I want a simulated click to do the same: close any message box the program shows during the click and keep its text in the shared Messages list. Tests can then drive buttons that report errors or confirmations and check what was said, without someone closing dialogs by hand.

Right now `Click` calls the protected `OnClick` through reflection and simply returns when it finishes. `WaitFor` is different. It creates a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it finds open forms whose type name is `MessageBoxForm`, reads their private `msgbox_text` field into `Messages`, and closes them. The timer is disposed when the wait ends. The problem is that `OnClick` runs the handler synchronously. If that handler calls a message box, the box's modal loop blocks inside the click, and no closer is running to end it.

I'll move the timer setup out of `WaitFor` into a private helper that returns the timer as an `IDisposable`. `WaitFor` and `Click` can then both wrap their work in a `using` block. This works for `Click` because the modal box pumps its own message loop, so a WinForms timer started before the click still gets ticks while the box is up, closes it, and lets `OnClick` return. The timer is disposed afterwards, so it doesn't outlive the click. I'm not making callers wrap clicks in `WaitFor`, because that needs a done-condition and would return only after the click had already blocked. Duplicating the timer code in `Click` would let the two copies drift apart.

The doc comment on `Messages` should say that both helpers fill it, and the comment on the new helper should describe its disposal scope. A test should click a button whose handler shows a message box. It should check that the click returns and that `Messages` then holds that box's text. It should also check that a click which shows no box adds nothing.